When a network call or other step fails while a loading dialog is up, the app shows an error toast, but the dialog stays on screen until the user cancels it. Failures should close the loading dialog automatically, on every screen that uses one.

Right now each of these handlers builds the EDMTDialog inside the try block, shows it, does its awaited work, and dismisses it at the end of the try. When the awaited work throws, control jumps to the catch. That skips the dismiss, and the catch can't reach the dialog because it was declared inside the try. The existing comments already say the dialog stays open until the user cancels it. I'll move the builder call above the try so the variable is in scope, and call Dismiss in the catch before showing the toast.

A finally block would also work. But the success path sometimes starts another activity before its own dismiss check, and I'd rather not change that ordering, so I'll add the dismiss to the catch only.

The same pattern appears in the episodes activity and in InitLoad, the search click, trending, Trakt sync and the adapter's checkbox handler. All of them get the same fix, and I'll drop the now-stale comments.

A test should make the awaited call throw, then assert that IsShowing is false and that the toast still appears.